When a cashier types into the menu search on the order-taking screen, nothing tells them how many items matched, which item Enter will add, or that nothing matched at all. After an item is added there is also no short confirmation of what went onto the ticket. We want a hint line under the search that covers these cases, in Russian and English.

The order-taking screen has no helper that turns search state into a hint, and nothing works out what the most recent add to the ticket was. I am putting the pure logic in a static TakingMenuPanel class and the strings in a locale-aware PosCatalogSearchTexts record that falls back to Russian, so the layout code stays thin. To find the most recent add, I compare the previous ticket lines with the new ones by LineId. I walk the new list from the end, skip companion lines, and return the name plus the increase for the first line whose quantity went up. That way a bump on an existing line reports only the difference, not the full quantity. SearchHint works from the trimmed query. If the query is not empty, zero hits gives a warning-toned "nothing found" that quotes the query, and otherwise the hint shows the found count, with "Enter adds X" appended when there is a pick. If the query is empty, it shows "Added" in the success tone while the last add is at most AddedFresh old, and null after that.

The test should pin four things. First, Added returns the quantity difference (3 minus 1 gives 2). Second, the exact English added text appears one second after the add and is null a minute later. Third, zero hits gives the Warning tone. Fourth, the combined "Found: 2 · Enter adds Latte" string is exact.